Two problems in the ARC tooling need fixing. First, when an ArcWriter is created on a stream that already holds data, file data is still placed at absolute offset 800. Any non-zero start can then land inside or before the writer's own header, so writing into a prefixed stream is unreliable. Data should go 800 bytes past wherever the writer's header begins, and the earlier bytes should stay untouched. Second, MergeTextArcs reports a clean merge even when the filler archive holds entries that the main archive lacks. Those entries are silently dropped, and the merge should report that as not clean.

In the ArcWriter setup, the header fields are written to `info` and then `currentPosition` is set to a flat 800. The existing comment already admits that this ignores `startPosition`. With a start of 0 that works. With a start of 1000, though, data would be written at 800, which falls before the header and over the caller's own prefix. The fix is to make the data offset relative, `startPosition + 800`. That keeps the gap after the 28-byte header no matter where the writer starts. I'm keeping the 800 gap rather than packing the data right after the header, since the current layout uses it and readers probably expect it. Whether later offsets in the part table are stored absolute or relative still needs a look.

In MergeTextArcs, the loop writes the main archive's entries and checks them against the filler. `fillerInfo` appears to hold the filler entries that were not matched. Whatever is left in it is never written, so that text is lost. That loss is clearly not clean. If anything remains in `fillerInfo`, `clean` should be set to false before `Finish`, instead of trying to append those entries, because the output should mirror the main archive.

For tests, I'll write 1000 zero bytes and then run a writer at that position. The test checks three things: the prefix is intact, the 8-byte `Header` sits at 1000, and the stored file sits at 1800. In the merge test, the clean filler currently carries an `other.txt`, which would now make it dirty. I'll move that entry into a separate `extra.arc` filler and assert that merging with it yields `clean == false`.